When a sweep suggestion targets Leave, flagging the mail still tries to compute fixed start and due dates for it, even though Leave, like Custom, has no fixed dates. The earlier path already falls back to suggested or received-time dates for both. Also, the completion path records its outcome as a flag. Plan dates and recorded sweep examples should reflect what actually happened.

The early suggestion-handling block already skips `SweepScheduleHelper.ResolveDates` for both Custom and Leave. Its comment says those targets don't resolve to fixed dates, and it notes that `ApplySweepFlag` excludes only Custom. That mismatch is the bug. In the later branch that builds `planStart`/`planDue`, a Leave target still goes into `ResolveDates` and gets whatever that produces, not the fallback dates. I'll add the same Leave exclusion so both paths use one rule, and fix the comment so it says they now exclude the same two targets. I considered making `ResolveDates` itself handle Leave, but the callers already own the fallback logic, so matching the existing guard is smaller and consistent.

Separately, the handler near the end calls `UpdateMailCategory` and then `capture?.ApplyOutcome(SweepAction.Flag, ...)` before `RecordSweepExample`. That path is probably completion, so the recorded example is labelled with the wrong action and would skew any learning from those examples. It should pass `SweepAction.Complete`. Tests should check three things. A Leave suggestion flagged through that later branch gets the fallback dates. Custom behaves as before. A completed mail's captured outcome is Complete rather than Flag.